The scheduler window opens at a fixed 1280×760, which is larger than many of the screens it is used on. On smaller laptop displays, the right-hand buttons and the bottom of the calendar and side tabs end up off screen or need a maximised window. The form should open at about 1020×630 and still show everything: the date navigator, the New/Booking/Search tabs, the top row of caption, view buttons, resource choice, booking number, refresh and print, and the calendar. Nothing should overlap or be cut off.

The form's InitializeComponent places every layout item by hand through SetItem with an x, y, width and height. It is all tuned to a 1280×760 client area. The left column is 280 wide, with the date navigator 244 high and the tab group filling the remaining 506. The top row is 30 high and runs from the caption at 280 to the print button, which ends at 1270. The scheduler fills 990×720 below it. Each tab page is 262×465, and the booking page stacks its items to exactly that height. The problem is only that this design size is too big for the machines the form runs on.

The quick fix would be to change ClientSize alone and let the layout control shrink things at load. I don't want that. The stored item sizes would then disagree with the root and the tab pages, and I would be leaving proportional resizing to decide how space is shared. The button row in particular would probably squeeze badly. I'd rather recompute the whole layout for 1020×630 so the stored geometry is coherent and opens the same way in the designer.

For the left column I'll use 238 wide, with a 220-high navigator and a 401-high tab group. That leaves a narrower margin between the group and its pages than before, so the pages become 223×364. The top row drops to 27. I'll take width from the buttons rather than the caption. The caption grows to 290 so the booking text fits. By Resource and By Manager shrink to 70 each, the radio group to 150, and Book# to 75 with its label text size down to 34×12. Refresh and print become 58 each, and the spacer is cut to 3. The scheduler starts at 238,27 and is 774×594.

Inside the Booking page the pieces have to tile to exactly 364: product 20, date/time 20, details tree 180, booking text 68, the POS and invoice buttons 26, and the bookings tree 50. The button pair splits 223 as 111 and 112 because the width is odd. The Search page gets a 23-high search box and a 341-high tree. The New page's product tree fills the whole page.

There are things to watch. The item extents now reach 1012 across and 621 down, while the root is 1020×630 with 5 padding on each side. The old layout matched its padded root exactly, so I need to confirm the layout control reconciles that small difference cleanly. The radio group's captions have to fit in 150, and the narrower buttons have to keep their captions readable. Rows of 20 and 27 must not fall below the minimum height the editors need at this font. AutoScaleMode stays Font with 6×13 dimensions, so higher-DPI machines will still scale up from this base. Whether any saved or restored layout overrides these values at runtime still needs a look.

This is hard to pin down with the current tests, which cover logon, server connections and product setup rather than forms. A useful check would build the form and assert a few things: the client size is 1020×630, each tab page's items sum to the page size, and no top-row item extends past the scheduler's right edge. Beyond that, I'll check visually on a small screen that nothing clips.